When the code model reads VB type declarations, it keeps only how many type parameters a generic class, structure, interface or delegate declares, not their names. So later stages cannot tell that "T" inside a member refers to the enclosing type's parameter. Enums are marked with a separate flag rather than as a kind of type of their own, so anything that switches on a type's kind treats them as classes. And a type that declares operators only sets a local flag; the type itself does not record them. The model should keep the parameter names, classify enums as enums, and record declared operators on the type.

Right now the type-declaration branch looks for the first '(' in the rest of the line. If the text after it starts with the word "Of", it splits the bracketed text on top-level commas and keeps only the count, which it passes to Register. The delegate branch does the same with header.TypeParameters.Count. Enums get TypeKind.ClassType with IsEnum set beside it. In the member loop, operator members only set operatorsDeclared, and the owning type is never told about them.

I want Register to take the list of type-parameter names instead of a count. I will take the text between '(' and its matching close once and trim it. If it starts with "Of", I drop those two characters, split on top-level commas and trim each name. If there is no "Of" I pass null, so "no type parameters" stays distinct from an empty list. Delegates already have a parsed list, so I can pass header.TypeParameters as is. Register's signature changes, and TypeParameterCount will probably be derived from the list now. Every other caller of Register needs checking. One thing to look at: a parameter written with a constraint, such as "Of T As IComparable", will keep the "As ..." text in its entry. I need to confirm whether Register or its consumers strip that before matching names.

For enums, I set Kind to TypeKind.Enum and drop IsEnum. Kind is the one property everything else already switches on, such as the interface detection that compares Kind against InterfaceType. Keeping a parallel flag invites the two to disagree. Every reader of IsEnum has to move to checking Kind, and I need to find those readers across the project.

For operators, I keep operatorsDeclared, but when a member is an operator I also call owner.AddOperator with the declaration's code. That way the type carries its operators for whatever emits Python special methods.

Tests should cover several cases. A generic class with two parameters should register both names in order, with whitespace trimmed. A non-generic class, and a class whose line has parentheses without "Of", should register null. A generic delegate should keep its names. An Enum declaration should have Kind equal to Enum. A class with an operator should have that operator recorded, and a class without one should record nothing.